The log retention setting in the Gamma.Log logger is named as if it limits how many log files are kept. Its doc comment and the cleanup logic both treat it as a number of days. Because the cleanup deletes files by age and not by count, anyone tuning retention could easily misread the value and set it wrong. Please rename the setting and the cleanup method's parameter so the names, and the parameter's documentation, clearly say it is a day count. Runtime behaviour must stay exactly the same.

Today the retention constant is `C_MaxLogFileCount`, set to 30, with a doc comment saying it is the number of days logs are kept. `ClearLogFiles` takes it as `saveCount`, and its XML doc says "保留日志数量", a number of logs. In fact the method reads an eight-digit date from each file name and parses it. It takes the calendar-day gap from `DateTime.Now.Subtract(...).Days` and deletes the file when `days >= saveCount`. Nothing in it counts files. So the name and the param doc tell the reader the wrong thing, and the method summary and inline comment already describe it as an age cutoff.

The fix is a pure rename. The constant becomes `C_MaxLogFileDays` and the parameter becomes `saveDays`. The param doc changes to read as a number of days, and the inline comment that mentions `saveCount` changes with it. I'm not changing the code to keep the newest N files. That would match the old name, but it would change which logs get deleted, and the rest of the method clearly means age. The constant is private and `ClearLogFiles` is private. Both places that create a log file call it with the constant, so every use is inside this class and no callers elsewhere should break.

Behaviour must not move. The comparison stays `>=`, so a file exactly 30 days old is still deleted, leaving today plus the 29 days before it. The silent `catch` around parsing also stays. A test should pin that boundary: a file dated 29 days ago survives, one dated 30 days ago is deleted. That confirms the rename changed nothing.